The deisotoping method is stored as a bare integer (0 none, 1 Transform, 2 Maxent3, 3 MaxentLite, 4 BayesSpray), and the parameter parsers set and compare these numbers directly. The mapping is documented only in a comment in one class. It is easy to misread, because the BayesSpray branch comes before MaxentLite but stores 4 while MaxentLite stores 3. I want each of these codes to be referred to by a readable name across the MZML parameter classes. Parsing results, field defaults and serialized values must stay exactly as they are today.

In this class the survey and daughter sections are parsed the same way. `_surveyDeisoMethod` and `_daughterDeisoMethod` are ints marked `[DataMember]`, and both start at 0. When there is no DEISOTOPE node the parser sets 0. Otherwise it reads the METHOD attribute and sets 1 for "Transform", 2 for "Maxent3", 4 for "BayesSpray" and 3 for "MaxentLite", in that branch order. Afterwards it parses MASS_MEASURE only when the method is 1 or 0. Every one of these is a magic number. The only key to them is a comment on the field declarations in the MQTOF-style parameter class.

The real trap is that the literals do not follow the branch order. A reader who skims the survey block sees 1, 2, 4, 3. The code is correct, but a later edit that "fixes" the sequence, or adds a new method, could easily swap BayesSpray and MaxentLite. The mass-measure check has the same weakness: `== 1 || == 0` only makes sense if you already know the table. That check is also the only place where the value changes what gets parsed.

My plan is to give each code a named constant: `DEISO_NONE`, `DEISO_TRANSFORM`, `DEISO_MAXENT3`, `DEISO_MAXENT_LITE` and `DEISO_BAYESSPRAY`. Every literal then becomes a name, in this class, in the MQTOF parameters, in MSParameters and in ESMSParameters. The names are used unqualified, so they probably belong on a shared base class that all of these parameter types inherit from. I still need to check where that hierarchy puts them. I considered switching to an enum, but the fields are serialized as ints via `[DataMember]`, and the `DeisoMethod` property is probably exposed as int to callers. An enum would change the stored contract and force casts everywhere. Int constants keep the storage type and the values identical, and they still remove the guesswork.

The values matter more than the names. Each constant has to equal the old literal exactly: NONE 0, TRANSFORM 1, MAXENT3 2, MAXENT_LITE 3, BAYESSPRAY 4. Otherwise objects that were already serialized would deserialize to a different method. Defaults also differ between classes, and I must not flatten them. Here both survey and daughter start at none. In the MQTOF class the survey default is Transform and the daughter default is none. MSParameters and ESMSParameters set none in every constructor. I will replace each default with the constant that matches its current number and not normalize anything.

The change has to cover every site, including the MASS_MEASURE conditions in each parser. If one comparison keeps a literal, the code still works, but the file stays half-converted and the risk remains. Any other code that switches on `DeisoMethod` or on these fields, such as processing or export paths, probably compares against numbers too. I need to search for those and convert them, keeping the same values.

Tests should pin the mapping from each METHOD string to its integer for both survey and daughter, and check that BayesSpray yields 4 and MaxentLite yields 3. A missing DEISOTOPE node should yield 0. MASS_MEASURE should be parsed for none and Transform, but not required for the other methods. The default values of each class should be asserted as well. A serialization round-trip test would confirm the stored numbers are unchanged.